The typed cursor classes in ManageExcelReport, including the one for DsrdResultItem, cast `this` to ElredorDataTableCursorBase every time they touch CurrencyManager. The casts are noisy and hide what the code does. Simplify the accessors and the Add method so they read plainly, with no change in behaviour for callers.

Today the Current getter, the Current setter, the indexer and the private Add method of the DsrdResultItem cursor all reach CurrencyManager through an explicit upcast to ElredorDataTableCursorBase. The getter returns CurrencyManager.Current cast to DsrdResultItem. The setter sets Position to List.IndexOf(value), so a row not in the list gives -1. The indexer reads List[index] on the bound list, which may be sorted or filtered. Add appends to List. The upcast adds nothing if CurrencyManager is an accessible, non-hidden member inherited from the base class. In that case plain this.CurrencyManager binds to the same member. I should still check that this class does not declare its own CurrencyManager, because the cast would then be choosing the base member on purpose.

I am dropping the cast and keeping this.CurrencyManager, not writing a bare CurrencyManager. That keeps the edit small and makes it clear the member comes from the instance. The other generated cursors in this namespace repeat the same pattern, so they get the same edit so they do not drift apart. The IndexOf and -1 behaviour and the list-view indexing stay exactly as they are. A test should confirm that Current, setting Current to a row that is absent, the indexer and Add behave the same as before.